The generated AST builder code is cluttered with redundant casts, for example null checks written as `(object)origin != null` and casts on values that already have the target type. This noise makes the builders harder to read and review. They should read plainly, with every behaviour left exactly as it is.

In this checkpoint builder, the constructor and `BuildImpl` test the origin with `(object)origin != null` and `(object)Origin != null`. The constructor copies `origin.Integer` into the editable integer. `BuildImpl` copies the origin, keeping its checkpoint keyword and comments, or otherwise emits a fresh `FLCheckPoint` through `TdsEmit`. Other builders already write `Origin != null` or `is not null`, so the cast looks like leftover noise. Sibling files repeat the same pattern with casts on `Build()` results, on `Origin`, and on keywords passed to `ctx.Write`. I plan to drop these everywhere and leave the logic untouched.

The one real risk is the `(object)` cast. It forces a reference comparison and bypasses any user-defined `==` or `!=`. I still need to confirm that the node types don't overload those operators, or that any overload treats null the same way. Dropping the other casts assumes each builder's `Build()` and each property already return the target type, so overload resolution, for example on `ctx.Write`, should probably stay the same.

Tests should pin down three cases. A builder with an origin returns a copy with the updated integer. One without an origin emits a new node. A missing integer surfaces as a missing-member error.